The test methods in HomeTests carry short tag comments such as "// J09", "// J10", "// J11", "// J52" and "// J53". On their own they say nothing a reader can use. The test names already describe the behaviour being checked, so these tags are noise. The class should read cleanly, with each test identified only by its descriptive name.

Several test methods in HomeTests have a single-line comment just above the [Fact] attribute that holds an opaque code. Examples are "// J09" above MainPageShowsBannersAndHudWithEnergyTimer, "// J10" above DueDrawOpensAndThePickedSlotGrantsItsReward, and "// J53" above FirstErrorTheClientLogsIsSentToTheServerOnce. The method names already state what each test verifies, so the codes add nothing for someone reading the file. What the codes refer to is unclear from here, and keeping them invites drift once tests are renamed or moved.

I'll delete only the comment lines and leave the attributes, method bodies and assertions alone, so test behaviour does not change. I could rewrite the codes as descriptive comments instead, but that would just repeat the method names. Other files are probably being tidied the same way, and I should still check whether anything else refers to these codes before they disappear. No new test is needed. The existing Facts should compile and pass exactly as before, which confirms the cleanup is purely cosmetic.